When saving a counter fails in the add or modify dialog and the user then cancels, things go wrong. After a rejected modify, the selected row's counter keeps the unsaved edits, so a later Delete can remove the wrong counter. A rejected add should leave no row behind either. Cancelling must leave the list and the service exactly as they were, and tests should cover this.

The existing tests for a duplicate add and for modifying a counter that no longer exists stop once the error message is expected. Because Save now sets DialogResult.OK only after the counter is really saved, a failed save leaves the edit dialog open. Each of these tests therefore has to end by clicking buttonCancel, which is the path a real user takes. For the duplicate add, I also want to check that the result list stays empty, so that a rejected insert (CreateCounter returning -1) leaves no half-made row.

The harder case is modify. SetCounter writes the edited values into the row's own CounterInfo before validation runs. If the duplicate check rejects the save, that object still holds the new name. The list, its cache and Delete all use that object, so cancelling and then deleting would send "ORDER" instead of "INVOICE". The form-closing handler is being changed to copy back the fields from _oldCounter on any close that is not OK. A new test should pin this down. It adds INVOICE and ORDER, selects the first row, renames it to ORDER, and expects "Another counter with the same name and context exists!\n". It then cancels, deletes the row after confirming with Yes, and asserts that the only counter left is named ORDER.